The game always opens on the press-start title, so the only way to reach a level is through the menus. I want to launch the game with a level file as its first argument and go straight into that level, for quicker testing and automated checks.

Today Game1 takes no arguments, and after adding the ScreenManager component and calling Debug.init it always adds a PressStartScreen. Program.Main builds Game1 with no arguments and ignores args entirely. I'll give Game1 an optional level path, defaulting to null so existing callers keep the title. Main passes args[0] when present. At startup, a non-null path goes to LevelLoadingScreen.Load for PlayerIndex.One; otherwise the PressStartScreen is added as before. I route through the existing loading screen rather than pushing a gameplay screen myself, so level setup follows the normal path.

Skipping the title means nothing on that route can be relied on to prepare save data, so I call SaveData.LoadData(screenManager) at startup on both routes. Whether other code also loads it still needs a look. A test host that builds Game1 with an optional path and steps frames should confirm that no path still gives PressStartScreen on top and Escape still asks to exit.